When commands are sent repeatedly over the wired serial connection, incoming data gets handled several times. The configuration read from the device can also end up mixed with stale text. Each reply should be processed exactly once, and the collected configuration should start empty before the device sends its listing.

In the send routine, sp_DataReceived is attached to _serialPort.DataReceived on every call, and the existing comment admits that repeated sends on the same port stack handlers. After a few sends, every incoming chunk is handled several times. To fix this I detach the handler just before attaching it. Unsubscribing a delegate that is not attached does nothing, so this works on the first call and after the port is reopened. Tracking subscription state with a flag is the other option, but it could drift from the actual state, and the remove-then-add pair cannot.

In the connect loop, WiredConf is cleared through BeginInvoke. That call returns at once, so the clear can run after the device has already started sending its listing and wipe or interleave fresh data. Switching to Invoke blocks until the UI thread has cleared the field. I still need to check that this path never runs on the UI thread while the UI waits on it, because that would deadlock. A test should send several commands and confirm each reply is processed once.